The variable class behind the parameter Par_EnableToggleDeviceContextObj (parameter 22 of the motion-detector application, "Text_ObjektfuerUmschaltungaufdenextTastereingang") has a name that does not match its parameter. Every other parameter/variable pair follows one naming pattern, but this one carries an extra "Logic" in its name. A comment had to be added in the constructor just to point readers to it. The variable class should be named after its parameter like the others, so the pairing is obvious without that comment.

Right now Par_EnableToggleDeviceContextObj initializes itself as an 8-bit enumeration backed by Var_EnableToggleDeviceContextLogicObj.Create(). That variable class sits below the parameter and defines two options, Text_deaktiviert as 0 and Text_aktiviert as 1. The code behaves correctly. The problem is that the name breaks the Par_X / Var_X convention and suggests a link to the "Logic" parameters nearby, such as Par_ExternalSwitchLogic. The constructor carries a comment explaining the mismatch, which is a sign the name is the real problem.

I'll rename the class to Var_EnableToggleDeviceContextObj and change its private constructor, its static Create factory, and the call inside the parameter's Initialize to match. Once the names line up, the explanatory comment has no purpose, so I'll remove it. The other choice is to keep the old name and improve the comment, but that leaves the inconsistency in place for anyone searching by convention.

Nothing else in the Initialize call changes: the id 22u, NO_ADD, the sizes, Enumeration_8Bit, the text keys and the help-text key all stay the same. The option values stay 0 and 1. I still need to search the project for any other reference to the old class name, because anything outside this spot would stop compiling. If the project has reflection or serialization keyed on class names, that needs a look too. A test should check that parameter 22 still resolves to an enum variable with exactly those two options and values.